The level tests check too little and check it unevenly. The add-on checks are written out by hand, and each place tests a different set of flags; gem add-ons are never counted. The spawn-lane test compares only part of the new row and waits for the wrong renderer state. After destroying cubes it clears the grid itself, so it never shows whether the game does that. Nothing checks that the score hint reads "high score" once the score passes the stored best. I want these tests to pin down what the game really does.

The add-on checks in the spawn scenario are inconsistent. Before play starts, the test asserts that no cube has isPositiveSpeed or isPositiveSpawn. Later it asserts that some cube has spawn, speed, nuke, time or score. Neither check includes isPositiveGems, and the two use different flag sets. A single static predicate over all six flags on CubeObject (spawn, speed, nuke, gems, time and score) fixes this. The "before play" check then becomes DoesNotContain with that predicate, and the "after spawn" check becomes Contains. A gem add-on can no longer slip past the first check or be missed by the second.

After Play, the test destroys every cube and also writes null into Grid.grid at each cube's position. That manual clearing hides whether the game frees the cell itself. The next step waits for Grid.grid[1, 6] to be filled, which only makes sense if the board really empties. So I only call Object.Destroy and let the game keep the grid in sync. I should still look at the cube's destroy path to confirm it clears its cell. If it does not, this test will fail, and that is the point.

The lane check is the part I trust least. Right now it waits up to 3 seconds for cubeInner's renderer to become disabled. That reads backwards, because a freshly spawned cube in the lane should start with its inner hidden and then show it. I want to assert that the renderer is disabled straight away, then wait for it to become enabled. After the lane drops into row 5, the old test compared only lane.Skip(2) with columns 3 to 5. That leaves the first two cubes of the lane unchecked. Comparing the whole lane with Grid.grid[1..5, 5] is stricter and states the intended result plainly. The existing checks stay as they are: lane[0] reaches (0, 0, 4) and no longer sits at Grid.grid[1, 6].

In the first test, Assert.NotEmpty(cubes) adds nothing. The later Contains check for "Cube4(Clone)" already fails on an empty array, so I drop it rather than keep two guards for the same thing.

The high-score scenario sets Grid.score = 1000 and then goes straight to waiting for the end screen. It never looks at the hint text the player sees while playing. I step the engine twice so the UI can refresh, then assert that Touch.scoreNeed.Text equals "high score". I use two explicit steps instead of RunUntil because the label should update almost at once. A tight bound catches a lagging update, while a loose wait could hide it. If it turns out to need a different number of frames, I will adjust, but I would rather start strict.

These tests should now pin down four things. All six add-on kinds count the same way in both directions. The grid empties by itself when cubes are destroyed. A spawned lane cube starts with its inner hidden, shows it, and the whole lane moves intact into row 5. The score hint switches to "high score" within a couple of frames once the score beats the stored value. No game code changes here, so any failure points at behaviour these tests now correctly describe.